When an industrial-accident claim (type 08) has the new-inclusive WDRG flag set from 2009-12-28 onward, code lookup uses the 2022 sanjae table instead of the WDRG rules that other claim types use. Lines come out with wrong codes, for example transfer-fee lines that should map to 14/93. Type 08 should follow the same WDRG mapping as the other types.

In the branch for Sw18 "Y" with Ymd from "20091228" onward and notWDRG not "1", the code calls EDISanjaeHMCodeSeek20220401. That routine is the sanjae table meant for the long-term DRG case from 2022-04-01. So a WDRG-flagged 08 line with, say, Ymd 20150101 gets sanjae mapping. The Gu 2 transfer-fee line then never gets 14/93, though a type 00 line with the same inputs does. The fix is to call EDIWDRGHMCodeSeek with the same arguments. I'm not adding a WDRG variant to the sanjae routine, since the WDRG routine already holds the rules. The Sw5 long-term DRG path, which gives the "L" table with 14/82, has to stay unchanged.

Some related fixes go in alongside: the short EDINpHMCodeSeek overload forwarded to EDIHMCodeSeek and so dropped npAddSuga. Tests should check that 08 and 00 both give 14/93/L/93 for item 01/30, Gu 2, Sw18 Y, and that 08 with Sw5 still gives 14/82/L/82.